The goalkeeper camera script doesn't follow the project's naming convention. Every other private field in the class uses the m_ prefix, but the field that holds the fly-by duration is named mTotalTime. Start also stores the final pose by rebuilding the quaternion and vector one component at a time, which is noisy. The same problems show up in the striker camera script and in a few other scripts. I'd like this class cleaned up so it reads the same as its neighbours. Behaviour must stay exactly the same: skip thresholds, timing and the final snap all unchanged.

This class keeps the fly-by duration in a private float called mTotalTime. It is set to TOTAL_TIME_PRESENTATION or TOTAL_TIME depending on which path was built. Update uses it for the click-to-skip logic: a first click jumps just past half the path, and a later click pushes m_t past the end. It also uses it for the end-of-travel test, for the normalised spline parameter, and for the condition that decides when to start calling LookAt on m_lookAtTarget. Every sibling field, including m_t, m_nodes and m_traveling, uses m_ followed by a lower-case word. I'm renaming the field to m_totalTime so it matches, and making the same rename in cameraScript so the two camera scripts stay parallel.

The rename is purely mechanical and only matters if it is complete. Because the field is private, nothing outside the class can reference it, so a missed use fails to compile rather than breaking silently. I considered exposing the duration or folding the two constants together. That would change behaviour or the public surface, which this cleanup should not do.

In Start, the final rotation and position are copied by building a new Quaternion and a new Vector3 from their own x, y, z and w. Both are structs in Unity, so assigning transform.rotation and transform.position directly already copies the values. Nothing is aliased, so later moves of the transform cannot alter the stored pose, and the simpler assignment is equivalent. The comment explaining that this is the pose where the fly-by ends and the pose resetPos returns to stays as it is.

Some edge cases could expose a mistake. The skip branch compares m_t with <= against half the total, then sets m_t to that half plus 0.1. The end test uses a strict >. The LookAt condition checks equality with TOTAL_TIME. All of these must keep their exact operators and constants. Manual checks should confirm three things. A single click on the long presentation path lands just past its midpoint. A second click snaps the camera to the stored start pose once. On the short path the camera looks at the target from the first frame.